The 3D chart's vessel view mode is stored as bare angle numbers (-90, 90, 180, 0). These numbers are repeated in two places: the switch that maps the stored setting to a label, and the switch that maps a label back to the setting. This makes the code hard to read, and the two mappings can drift apart. Both mappings should refer to shared, named view directions, and behaviour should stay exactly the same.

Today two switches map between Settings.ShowBoatMode and the labels "3D:From Stbd", "3D:From Port", "3D:From Fwd" and the default "3D:From Aft". Both use literal angles: -90 for starboard, 90 for port, 180 for forward, and 0 as the fallback. The comment already says the two are inverses of each other, but nothing ties their numbers together. Other parts of the Chart3D area are getting the same cleanup, where magic numbers become named members of Chart3DCanvas. So I'll reference FromStarboard, FromPort, FromForward and FromAft on the canvas rather than define a separate enum here. That keeps the angles next to the code that actually rotates the view.

Switch case labels must be compile-time constants. So these have to be const fields with the same values as today, not readonly fields. The fallback must stay at 0, and unknown stored values must still fall through to the aft label. A test should round-trip each label to its value and back, and check that an unrecognised string maps to aft.